The PDF manager builds file paths with hard-coded backslashes. These are the path to tesseract.exe next to the application and the path to each document's PDF. On hosts where the backslash is not a directory separator, the OCR check fails and PDFs do not load. Paths should resolve correctly whatever the platform's separator is.

PdfManager joins path pieces with a literal "\" in three places. The first is the File.Exists check for tesseract.exe under My.Application.Info.DirectoryPath, which decides whether WebLod or ImgOcr is disabled. The other two build pdfFil from a tree node's Tag (folder) and Name (base name) plus ".pdf". That happens once when pages are processed and once before VueDoc.Load. On a non-Windows host the backslash is an ordinary filename character, so the check always reports tesseract as missing and the PDF path points nowhere. I'm using "/" as the joiner, the same convention the other modules in this sweep use. Windows accepts forward slashes, so behaviour there should stay the same. Path.Combine would be neater, but matching the surrounding edits keeps things consistent.

One edge case is the LstFil comparison. It is a plain string compare, so a path built with "/" only matches if LstFil was built the same way, and both are set here, so that holds. I should check whether node Tags can end in a separator, since that would give a doubled slash. A test should confirm the OCR toggle and PDF loading on both separator styles.